When GravaDadosMdfes saves a manifest and one of its child rows fails to save (for example, a seal number longer than its column), the call still reports success. The rest of the save stays in place, and that leaves partial data behind. The failure should come back as an error, and nothing from that save should be kept.

The save routine calls a chain of helpers such as gravaMdfeCompPag, gravaMdfeParcelaPagFrete and gravaMdfeProdPredominante. It stops early when one returns false, and at the end it returns an empty string. The unit, seal, driver and endorsement helpers only write to MsgErro and never signal failure through their return value. So a failure in one of them goes unnoticed, the routine reports success, and the other writes probably stay committed. Returning MsgErro at the end, not "", surfaces that error. Presumably a non-empty result then takes the caller's rollback path. I still need to check that the caller rolls back on any non-empty message.

A related edge case is the endorsement helper, which indexes gravaaverbseguro[0] without checking the list. With an empty list that would throw, so I'm adding a Count > 0 guard. The duplication test now clears that list so the empty path gets exercised. The new test saves a valid manifest, then resubmits it with a changed Placa and an overlong nlacre. It asserts that MgsErro is non-empty and that placa in mdfetracao is still XYZ9876, which shows the Placa change was undone.